The subscription purchase tests and the purchase repository tests each define their own identical helper that saves pending changes through the unit of work. The setup tests call the unit of work inline instead. Every test built on the shared database fixture should use one common way to save changes, so the copies stop drifting apart.

Right now SubsriptionPurchaseRepositoryTests and PurchaseRepositoryTests each declare a private static Save(IServiceScope) that resolves IPurchaseUnitOfWork from the scope and calls SaveChanges. SetupTests spells out that same call inline. All three derive from PurchasesDatabase, and that base class already gives them Scope(). The natural home for the save helper is therefore next to Scope() in the base. I make it protected static so it keeps the shape of the existing copies and needs no instance state. The base then needs the Repository.Base using for IPurchaseUnitOfWork.

With that in place, I remove both private copies and their now-unused Base usings, and SetupTests calls Save(scope) instead of its inline call. Nothing changes in behaviour: the unit of work still comes from whichever scope is passed in. So the existing tests are the check. They should still compile and pass, and SetupTests should still get back the purchase id it persisted.